When an item or skill is active in the main scene, tapping the ad upgrade button shows no ad, but the button then stays locked until the panel is re-enabled. The lock should be released whenever no ad ends up being shown, so later taps still work.

The class keeps a field `adsCheck` as a lock against starting a second ad. `OnClickAdsUpgrade1` only proceeds when it is false and `CashPerTabLevel` is at most 5000, and the lock is probably set on that path before `ShowAds` runs. Per its comment, the lock clears on ad finish, on failure, and on enable or disable. In `ShowAds`, the local `adsCheck` shadows the field, so nothing there resets the field. The ad branches require `!onItem` and probably `!onSkill`, so when either flag is set no ad plays, no finish or failure callback fires, and the lock stays set.

I could rename the local or add an else branch, but the nesting of the conditions is not clear to me. An explicit check on `onItem || onSkill` after the branches that sets `this.adsCheck = false` is clearer. I still need to confirm that the admob branch can never run while either flag is true. If it can, this would release the lock while an ad is playing. I will update both comments. A test should check that, with either flag set, a tap leaves the button usable, and that otherwise the lock holds until the ad finishes or fails.